The day details of one's own calendar list records that were kept on the device while offline. These include kept absence applications and kept project bookings, and each row has an offline icon. Tapping that icon only works for kept clock bookings. A kept application or project booking cannot be sent from there, so it stays stuck on the device until handled elsewhere, if it can be at all. Tapping the icon should send any kept record to the server, drop it from the device once accepted, and refresh the day. Tests should cover both cases.

Today the day details page model binds the row's offline icon to DoToggleOfflineState. That command hands every tapped row to Booking.BookingPageModel.SendKept and then reloads only the bookings list. That helper belongs to the clock booking screen, and I expect it only knows the booking offline table. The day's list, however, also carries kept applications and kept project bookings, which the row's Status tells apart. A status beginning with "A" marks an application and "W" marks a project booking. Handing those rows to the clock booking path probably finds nothing under that ID, or the wrong record, so nothing reaches the server.

The fix lives in the page model. I want a SendKept of its own that branches on item.Status. An application is loaded from ApplicationOfflineModel and turned into a create model. It is then posted through the call that matches its kept type: storno, travel time, a supplement of working time, or the generic PostApplication by default. A project booking is loaded from ProjectBookingOfflineModel and sent with PostProjectRecord. Anything else still goes to the existing clock booking helper, so that path does not change. I considered teaching BookingPageModel.SendKept about all three tables instead. But that screen has no reason to know about applications, and the status convention belongs to the day list, so the dispatch stays here.

There are a few edge cases. If the kept record is gone by the time the row is tapped, nothing is sent. The local copy is deleted only when the server answers Ok, so a refused send stays kept and can be retried. The server response is shown through the HUD either way. After sending, I reload the whole day rather than just the bookings, because a sent application should now show up as a calendar entry.

For the tests, the two separate offline tests have to become one flow. The existing test here only checks that an unsent application is kept, and the one in the project booking tests only checks that a booking is kept. I need a step that opens the day details without choosing an action. So I will pull the login, calendar lookup and DayInfoPage push out of FromDay into a DayDetails helper, which FromDay then builds on. The test host also needs a way to tap the icon inside the rendered row that holds some text. A TapInRow helper finds the line and the numbered button next to "iconoffline".

The combined test goes like this. It logs in, opens project booking, and waits for two favourites. It taps the first favourite while offline and chooses to save the booking offline. Back online, it opens the absence application for a day 147 days after next Monday and picks Gleittag. It then goes offline again to keep the send. Next it opens that day's details, taps the offline icon on the "Gleittag" application row, and expects the kept applications to be empty and the server calendar to contain "Antrag: Gleittag". Finally it opens today's details, taps the offline icon on the "Projektstart (1/" row, and expects the kept project bookings to be empty and the last message to read "Projekt Kundenprojekt Nord gebucht."

The offline flag is switched around each step on purpose, because the sends have to happen online. The finally block must reset it and delete anything left in both offline tables, so a failed run does not leak kept records into other tests. The now redundant UnsentProjectBookingIsKeptOffline test in the project booking tests goes away.